Saving sales is inconsistent when something fails. A receipt that hits an exception reports 0 even when an invoice number was already assigned. A credit note can go on to link a credit invoice number of 0 to the sale header. A later error in the credit flow stops it before the card refund runs. A failed table order carries on as if it had succeeded. Each path should return a meaningful result.

In SaveRecept the catch logs the error, shows a MessageBoxCustom and returns 0, so an invoice number already in localBilagnrId is thrown away. I'll return localBilagnrId there too, so the caller gets whatever was assigned, which is still 0 if the failure came first. In SaveCredit the credit invoice number is passed straight to SaleHeaderUpdateCreditInvoiceAsync even when it is below 1. I'll guard that: if localBilagnrId < 1, serialize __dt with JsonConvert, log it under a "3 invoice no=0" message so the bad input can be investigated, and return 0 before the header is touched. I'd rather stop there than write a zero link and fix it up later.

The later catch in SaveCredit currently returns 0. That skips the dankort block, which runs only when dankort != 0, paymentId == 2 and that payment is internal. I'll drop that return so the refund step still runs after the error has been logged and shown. Conversely, the SaveTableOrder catch lacks a return, so I'll add return 0 to stop it continuing after a failure. Tests should check that a credit with invoice number 0 never updates the header, that a receipt exception returns the number it already had, and that the credit refund still happens after a later error.